When the level goes down, the accumulating level display never follows it. It keeps climbing past the new value, and it freezes when the level is zero. The shown value should move toward the current level in either direction, so the display stays accurate after a drop.

Right now `CalculateDisplayedLevel` computes its step as `Level * IncreaseAmount` and always adds it to `DisplayedLevel`. It returns `Level` only when the gap is smaller than one step. If `Level` falls below `DisplayedLevel` by more than a step, the display keeps rising away from the target. If `Level` is zero, the step is zero, the strict less-than snap never fires, and the value stays put. The root cause is that both the step size and the direction are tied to rising toward the target.

I'll make the step direction-aware: add when `Level` is above `DisplayedLevel`, subtract otherwise. I'll size the step from `Mathf.Max(Level, DisplayedLevel)` so a small or zero target still yields a usable step when coming down. The existing snap stays, to avoid overshooting. The sibling controller with the same logic needs the identical fix. Tests should cover rising from zero, falling to a lower nonzero level, and the snap. Falling all the way to zero still needs a look, because the step then shrinks along with the shown value.